The blueprint variable for an animation sequence treats its value as free text. The variant actually holds the animation resource's id, so the property view shows a raw GUID string, and nothing stops a malformed or empty value from getting through. Users want the variable to behave as a reference to an animation resource. It should show the resource's name, or nothing when no animation is assigned or the id is unknown. It should keep a proper id value that writes back to the variant.

Right now AnimationBlueprintAnimationSequenceVariable derives from AnimationBlueprintStringVariableBase. It only overrides GetStringFromVariant, which reads the variant's C string and returns it as is. Its displayed text is therefore whatever string sits in the variant, and for this variable that is a resource id. There is no link to ResourceManager, so the user sees a GUID where an animation name is expected. Because the value is plain text, an empty string and "no animation" also mean different things.

I plan to move the class off the string base onto AnimationBlueprintVariable directly and keep a Guid field. I read it with Guid.TryParse on the variant string, and anything that fails to parse, including a null variant, becomes Guid.Empty. Guid.Empty is the "unassigned" value. ApplyChanges writes an empty string for it and otherwise writes the id's ToString(). The Value setter honours m_AutoApply the same way the other variables probably do. Text returns the resource name looked up through ResourceManager.Instance.GetResource, or string.Empty when the id is empty or unknown. RevertChanges and RefreshValue both re-read from the variant.

I could have kept the string base and only overridden the display. That would leave the stored value as loose text, and callers would keep parsing GUIDs themselves. A typed Value is cleaner. The public type of Value changes, though, so anything that set this variable through the string base needs a look. Tests should cover four things: an empty or garbage variant reads as Guid.Empty with empty Text; a known id shows the resource name; an unknown id shows empty Text; and setting Guid.Empty writes an empty string back.